The course form (Plätze) does not work when opened from the main menu. Its event handlers are never wired up, so loading, option switching, key handling and closing do nothing, and the control and colour arrays it uses are never allocated. It should open, behave and close as it did before.

In this part of the form, CheckP, LabPar, LabStrich, ColorBack_F and ColorFore_F are declared without bounds or values. They stay Nothing until something allocates them, so any indexed access raises a null reference. Elsewhere the handlers (fplatzNeu_Load, Option18/Option27, Combo4_SelectedIndexChanged, Command2_Click_1, FormClosing, KeyDown) have no Handles clause, so they never run. Because Load never fires, FLoad probably never runs either, and nothing sizes these arrays. I give the arrays fixed upper bounds: CheckP(2), LabPar(26), LabStrich(26), and RB_Tee(6) in the other partial file. That covers three tee checkboxes and up to 27 holes.

I set the colour tables inline with seven entries each, so background and foreground stay paired by index. The fore colour picks white or black to be readable on its background. I could fill them inside FLoad, but inline initialisation makes them valid before any handler reads them. I add Handles clauses rather than AddHandler so the wiring stays next to each handler, and Load now calls FLoad before Mnu_Neu.PerformClick. A UI test should open the form through MnuPlätze, exercise Neu/Ändern, switch between 18 and 27 holes, and close it with no exceptions.